When a generated page is opened on a machine whose ANSI code page is not Windows-1252, accented text such as DIRECCIÓN shows up garbled. The page declares iso-8859-1, so it should display correctly no matter how the Windows machine is set up.

Right now the HTML is written through a StreamWriter that uses Encoding.Default, which is the machine's ANSI code page. The page header declares iso-8859-1. The existing comment already says the two only agree on some machines. On a Western European Windows setup it works. Elsewhere the bytes for Ó and similar letters are in a different code page than the one the browser is told to use. The fix is to pick the encoding explicitly instead of taking it from the system. Code page 1252 is a superset of iso-8859-1 for printable characters, so Encoding.GetEncoding(1252) matches the declared charset. I could write UTF-8 instead, but then every meta tag would have to change as well.

The same Encoding.Default pattern appears in other HTML writers, the report writers and the BC3 export. The BC3 export declares ANSI in ~V. All of these probably should switch to 1252 together, and their comments need updating. A test should write a string with Ó and ñ, check the bytes against 1252, and do it under a non-1252 system locale.